The test suite checks the same behaviour in several places, and some checks depend on the machine they run on. I want each behaviour tested in one place, with tests that give the same result everywhere, so the suite is smaller and easier to trust.

In the panel data archive tests, LoadingWithoutArchiveOrEnvironmentVariableThrows builds a PanelService and calls LoadPanelData with a null FileInfo. It expects an ExploreException whose message names NPX_MAP_PANEL_DATA_ARCHIVE. The test returns early, with nothing asserted, whenever that environment variable is set. On a developer machine or CI agent that has the variable configured, it passes while checking nothing. The tests that remain in the file already cover a bad archive file, where both LoadPanelData and VerifyPanelData throw ExploreException.

Fixing the test by clearing the variable inside it would change process-wide state that parallel tests may read, so I would rather delete it. The missing-archive path is probably checked elsewhere, maybe through the CLI runs in the generator tests, but I still need to confirm that before relying on it. The same pruning goes through the other test files: overlapping cases move to the suite that owns the behaviour.